Deleting every link of a prime record through the stored-procedure path builds its own parameter list by hand. That duplicates the link-procedure call used elsewhere, and the two calls can drift apart. The delete-all case should go through the same shared call as other link procedure calls.

Right now DeleteLinkSP calls ExecuteProcedure itself. It builds a ParameterCollection with TableName, PrimeLink and PrimeLinkID, and passes Nothing for both ForeignLink and ForeignLinkID. The comment says the point is "no foreign link", so the procedure deletes all links of the prime record. Any change to how link procedures get their parameters has to be made twice, once here and once in the shared helper. I want this routine to delegate to ExecuteLinkSP and pass Nothing for the foreign link and 0 for the foreign link ID.

The risky part is that 0. ExecuteLinkSP needs to turn a Nothing foreign link (or a 0 ID) into a null or missing parameter. It must not send a literal 0, or the procedure would look for foreign ID 0 and delete nothing. I still need to check how ExecuteLinkSP handles that. A test should delete links for a prime record with several foreign links and confirm that all of them are gone and that the transaction is honoured.